Opening the job member selection popup for a job slot that currently has no job fails, so the popup never reports that it opened. An empty slot should still open the popup normally instead of crashing during setup.

At the moment, OnOpenEnter clears the selected members, sets memberGrid.sortType and then immediately calls memberGrid.UpdateCell with _currentJob.job_time_min / 60f. After that it loops over upgradeMemberButtons and reaches an early return, which is probably the guard for a slot with no current job. When the slot is empty, _currentJob is probably null. The UpdateCell call then dereferences it before the guard gets a chance to run, so the method throws and the open callback never fires.

I'll move the UpdateCell call, along with its hours comment, to just after the early return. It will then sit next to labelJobTime and the background lookup, which also read _currentJob. I could null-guard the argument instead, but that would feed the grid a meaningless job time. The test opens slot 4 with empty job and bingo data and the button arrays filled in, then asserts the callback ran.